The annual business report's filter rules are not covered for number columns. When a user filters on a number column such as the store sales amount (pos_amt) with an operator like "greater than or equal", the report should compare the values as numbers, not as text. A test is wanted that proves only the stores at or above the entered amount are returned.

The test method already checks the AnnualBusiness report's chart series against sums taken straight from seeded sales data, but no case runs a filter rule on a numeric column. The filter value travels as a string, so a text comparison of pos_amt against '<amount>' can give wrong results when the amounts differ in digit count. I want to pin down numeric comparison. I build a rule with the existing Rules helper for pos_amt, set its last element's Operator to "ge", and post it to BranchQuery/GetAnnualBusinessData with page 1 and 50 rows.

To keep the threshold strict and away from ties, I take the seeded yearly net sales per branch (sale_amt minus ret_amt, for the year, sorted descending) and use the midpoint between the second and third stores. I format it with the invariant culture so the decimal separator is right. The assertion is that the returned branch_no values equal the seeded branches with totals at or above that amount, sorted by branch number. This probably assumes the report returns rows ordered by branch and that at least three stores have sales that year.